Two spots in the ECG form code use single-use temporary locals that add clutter without adding clarity. One is in the selection-highlight wraparound logic and one is in the file-write error handler. Inline them so the code reads more directly, and keep the behavior exactly the same.

In the selection navigation, when the current index equals checked_list[0], the code stores the last element of checked_list in tmp2 and then uses it to set that Selection's BackColor to LightGreen. In the catch block after writing the file, it builds a message string from sfdlg.FileName and passes it as the caption to MessageBox.Show with ex.ToString() as the text. Each local is used once and its name tells the reader nothing. That is especially true of tmp2.

I'll put the expressions straight into the indexer and the MessageBox.Show call. Both expressions are evaluated once either way and nothing in the expressions has side effects, so the behavior does not change. The caption text stays "Write <filename> failed". There's no other file to update. A quick manual check is enough: pressing left at the first checked selection should still highlight the last one, and a failed save should still show the same caption.